The reentrancy counter in PopulateEx is named `inpapa`, and that name says nothing about what it counts, so anyone reading the populate guard has to work out its purpose from the code. It should get a name that describes its role. The guard's behaviour must stay exactly as it is now.

PopulateEx uses an int field to allow only one concurrent populate. It calls Interlocked.Increment and lets the caller through only if the result is 1, or if Force is set. Every path then decrements once: the finally block does it after PopulateA (and also updates tcPopulateLast), and the else branch does it when the entry is refused. Apart from the comment above it, nothing in the name `inpapa` tells a reader that it counts populate entrants. I'm renaming it to populateEntrants. This is a pure rename and fits a wider cleanup that replaces unclear names elsewhere, such as smack becoming headerValue and DoTheRightThing becoming WrapChildren.

The field is private, so the only references should be the three in PopulateEx: the increment and the two decrements. I still need to confirm that no derived class, reflection call or debugger watch uses the old name. The increment and decrement pairing and the Force bypass must not change. A test should show that a second concurrent call without Force skips PopulateA, and that the counter returns to zero even when PopulateA throws.